The exported training-record table has its headers in the wrong order: the two training-duration columns come before the spatial-frequency and flicker-frequency columns. The header should read 时间, 内容, 空间频率, 闪烁频率, 实际训练时长, 总训练时长, so each label sits above the values it describes.

Right now the header string puts 实际训练时长 and 总训练时长 in the third and fourth cells (tr1-td3, tr1-td4) and 空间频率 and 闪烁频率 in the fifth and sixth. The intended order has the two frequencies first and the two durations last. I still need to check the row-building code under "动态生成结果表格行" to confirm the order in which it emits its cells. It probably writes the frequencies before the durations, which would mean the header, not the data, is what's out of place.

I'll fix this by changing only the header text and leave the rows alone. I'll keep the tr1-td3 through tr1-td6 classes on the same cell positions and just swap the labels between them. Those classes are probably positional styles such as widths, so I should look at whether the old widths still suit frequency versus duration content. A test should export a record and check that every header label sits directly above a matching value in each data row.